The container-moving code compares a stage's owner type in two different ways. One `Select Case` already uses the `StageOwnerType` enumeration. The other owner-type checks in the same class compare `Stage_Owner_Type` against the older `TLStageOwnerTypes` constants (`stUser`, `stWorkshop`, `stMyself`). Two parallel definitions of the same concept can drift apart without anyone noticing, and they make the ownership rules harder to read. I want every owner-type check in this class to use the single `StageOwnerType` enumeration, with no change to which user ends up owning a moved container.

In several places in this class, the owner of a container is set from its stage's owner type. Three of them decide ownership with `If`/`ElseIf` chains against `TLStageOwnerTypes`:
- The forward-move branch near line 1295 handles only User and Workshop, and leaves other types alone.
- The branch near line 1459 runs when no workshop user was found. It handles User, Workshop (first workshop admin) and Myself (`SelfUserID`).
- The backward move near line 1604 clears the owner for a workshop-owned stage instead of picking an admin.

Earlier in the file, the `NewSSUser = 0` block already switches on `CType(stR.Stage_Owner_Type, TLFrameworkBL.Enumerations.StageOwnerType)`. Its `Case` labels use the unqualified `StageOwnerType.Myself`, so the file already resolves `StageOwnerType` without the full path.

The problem is not a wrong result. It is that one class uses two vocabularies for the same stored column. If someone adds or renumbers a value in one set and not the other, these branches silently stop matching. I want the enumeration to be the only source. I am also dropping the `TLFrameworkBL.` prefix in the cast so that it reads the same as the `Case` labels beneath it. I still need to confirm that `Enumerations.StageOwnerType` resolves from this file's imports or namespace, which it probably does given the unqualified `Case` labels.

The main risk is numeric. `Stage_Owner_Type` is a stored number, and the new comparisons only keep today's behaviour if `StageOwnerType.User`, `.Workshop` and `.Myself` have the same underlying values as `stUser`, `stWorkshop` and `stMyself`. I will check both definitions side by side before switching.

I am deliberately keeping each branch's existing semantics, even though they differ:
- The forward move near 1295 ignores Myself.
- The 1459 path maps Myself to `SelfUserID`.
- The backward move nulls the owner for Workshop.

Unifying those rules would be a separate behavioural change, and the comments in the code describe these differences as intended. The `IsStage_Owner_TypeNull` guards stay in place, so a null owner type still leaves the owner untouched.

Beyond this class, other callers probably still use `TLStageOwnerTypes`, and they need a look. Whether that old type can eventually be removed depends on what they do. I will not remove it as part of this change.

Tests should pin down each of the three paths, using a stage with owner type User, Workshop, Myself, some other value, and null, and asserting the resulting `Owner_User_ID`:
- the stored stage owner for User;
- the first workshop admin, or a null owner on the backward move, for Workshop;
- `SelfUserID` where Myself is handled;
- the owner unchanged for unhandled or null types.

The results should be identical before and after the switch.